Several test classes each carry their own private copies of the same small UI helpers: checking whether an object is shown, fetching a component by path, and waiting out a user-data reload. The copies drift and clutter every fixture. The tests should share one definition so each helper behaves the same everywhere.

MenuExtrasTests, MainMenuTests, NewGameShopTests, PlacesTests and GameScene2Tests each declare a private static Shown, Get<T> or Reload. GameSceneTest also has a protected Get<T>, constrained to Component. These are near-identical. Reload calls GameManager.Instance.ReloadUserData until it gets an awaiter that is not already completed. That way it starts a fresh reload once any reload still running has ended, and then it waits for that reload to finish. I'll move Shown, Get<T> and Reload onto the GameTest base as protected statics, next to Text and Click, and delete the local copies.

Get<T> on the base has no Component constraint, because MainMenuTests, PlacesTests and NewGameShopTests use it unconstrained. So GameSceneTest's version has to go too, or it would hide the base one. Reload in the base should fully qualify UniTask.Awaiter, since the base may lack that using. Any other callers still need a check that they compile. The existing tests pinning behaviour should keep passing unchanged.